Creating a simple canned-report container does nothing today. The create pages return nothing, and the mapper copies no form fields onto the container. Users need to give a new container its name, template and date range and have these saved. A simple container must never be stored as composite.

Today CreateSimpleContainerMapper derives from BaseModelMapper, and both MapToDomain and MapToModel are empty, so mapping leaves the container and the view model as they were. The controller is about to build a container from the posted CreateSimpleContainerViewModel, create it, then update it. CreateSimpleContainerViewModel is also becoming an EditContainerViewModel, so it carries the shared fields: the friendly name over Name, TemplateId, DefaultDateRange, DateFrom and DateTo. Rather than copy that field mapping into a second place, I can derive the mapper from the generic EditContainerMapper and call its base methods in both directions.

The one thing particular to a simple container is that it is not composite. So after the base copy, MapToDomain sets IsComposite to false, even if the existing domain object said otherwise. MapToModel needs nothing beyond the base copy. A test should map a container that has IsComposite set to true and confirm it comes back false. It should also check that the name and template round-trip both ways.